The shared in-memory cache misbehaves when requests and the background prune loop run at the same time. Lookups and invalidations walk the item list while another thread may be removing from it, which can throw or skip entries. Worse, an entry that one invalidation or the prune pass has marked stale can be quietly marked fresh again by a later pass, so outdated data keeps being served. Stale entries should stay stale until removed, and concurrent access should not fault.

Right now `Contains` walks `_items` with no lock at all, and both `Invalidate` overloads loop over `_items` by index outside the lock, taking `_lock` only around each single assignment. `Prune` is worse: every 20 seconds it indexes straight into `_items` while request threads may be running `RemoveAll`, so the count and positions can shift under it. On top of that, every pass uses plain assignment to `Expired`. If `Invalidate(storeID, bookID)` marks an item and `Invalidate(userID)` or `Prune` reaches the same item before the removal, the item's flag is overwritten with false and it survives.

For the two `Invalidate` methods and `Contains`, the work in the loop is cheap key matching, so I hold `_lock` across the whole loop. In `Prune` the loop calls `IsCurrent`, which probably goes to the database, and I don't want every lookup stalled behind that. So I copy `_items` to an array under the lock and check the copy unlocked. The items are shared references, so flags set on the copy still reach the list. Switching every write to `|=` makes expiry one-way: once marked, nothing clears it, and a removal on any later pass picks it up. The lock around `RemoveAll` stays as it is.

A test should mark an item through one invalidation, run another invalidation that does not match it, and check that it is gone. It should also hammer `Contains` and `Invalidate` from several threads and expect no exceptions. I still need to check that whatever `Prune` does after the loop removes expired items under the lock.